The star-key strings for level progress, built in StarController and WinScript, carry a redundant trailing empty-string concatenation. The same kind of noise shows up elsewhere, such as a needless cast after instantiating the line prefab. I want these cleaned up so the code reads plainly. The PlayerPrefs keys must stay exactly the same so saved progress still loads.

StarController builds stringSuccessStar, stringTimeStar and stringShapeStar by concatenating a prefix such as "Success_Star" with levelNo and then string.Empty. Appending an empty string changes nothing, so the resulting key is identical without it. WinScript builds the same three kinds of key from LevelManager.selectedLevelno in the same way. The reader and the writer have to agree on the key text or stars will stop showing. That is why I drop the suffix in both files together and keep the prefixes untouched. I am not touching the read/write logic either, such as the guard that only writes while the stored value is below 1.

A shared helper for the key format would be cleaner, but it would widen the change beyond a tidy-up. In LineCreator the "as GameObject" after Instantiate is redundant, because the generic Instantiate already returns the prefab's type. A test should confirm that a level finished before this cleanup still shows its earned stars on the selection page.